When the eAU check runs, errors logged against a sick leave request come back as unanswered, even though an earlier check already wrote a response for them. This makes the same errors get reported or handled again. An error that has a matching response from an earlier check should count as answered.

Right now the loop over a request's tblERRORLOGs marks an error as found only when there is an ltblSICKLEAVE_RESPONSE for the same refSickLeave with eState equal to 1, created less than 30 seconds from the error's ErrorDate in either direction. State 1 is the response written together with the error. A response written by an earlier check carries eState 7, so it never matches, and that error stays unanswered. The fix is to accept state 7 as well as state 1 in the Where filter. I keep the 30-second window and the Math.Abs comparison unchanged. I also update the comment so it says what each state means. I am not widening the filter to other states, because their meaning here is unclear.

A test should seed a sick leave whose error has a state-7 response within 30 seconds and check that the error counts as answered. A second case should check that a state-7 response 30 seconds or more away still does not count. The round-trip tests against the eAU agent are probably the place for these cases.